The calendar view that builds the weekly opening-hours list carries redundant code. Every day-name label calls ToString() on a value that is already a string before upper-casing it. In two places a new empty list is created and then immediately overwritten by a query. None of this changes behaviour, but it makes the calendar logic harder to read and review. Tidy the code so the day labels, the day-name lookup and the per-day grouping produce exactly the same results as today, with the dead work gone.

At present the view fills LocalCalendars from Calendars one day at a time. Open days get one row per stored interval, and closed days get a single row running from 00:00 to 23:59 with IsOpen false. Each row's DayOfWeekName comes from DateTimeFormatInfo.CurrentInfo.GetDayName(day).ToString().ToUpper(). The same expression appears where rows are copied from the previous day, where a new slot is added after the last end time, where a closed placeholder is put back on delete, and in the method that turns a display string back into a DayOfWeek by comparing against daystring.

GetDayName already returns a string, so the ToString() call returns the same instance and does nothing. I plan to drop it everywhere and leave the rest of each call as is: the same CurrentInfo and the same parameterless ToUpper(). That keeps the exact culture-sensitive casing already in use. Keeping the writers and the reader identical matters most, because the lookup loop matches on GetDayName(day).ToUpper() == daystring. If I changed the casing on only one side, say by switching to ToUpperInvariant there and nowhere else, names in some cultures could stop matching, and the loop would fall through without finding a day. So I'm deliberately not normalising the culture in this cleanup. Every site keeps the current behaviour.

The second pattern shows up in the previous-day copy and in the per-day loop that builds a TimePeriodCollection. Each declares IEnumerable<LocalCalendar> list = new List<LocalCalendar>() and then replaces it with a LocalCalendars.Where(...) query. The empty List is allocated and thrown away. I'll declare the variable directly from the query. It stays a deferred IEnumerable, just as it is now. So list.Count() still evaluates against the live collection, and the copy loop still calls list.ToList() before adding rows. The existing comment about snapshotting the query before rows go into the same collection still applies, and the ToList must stay. Enumerating the raw query while adding to LocalCalendars would probably throw.

Behavioural edge cases are unchanged. The previous day still wraps from Sunday to Saturday with d = 6. New slots are still added only while the end time is under 23:59. A deleted day's last row is still replaced by a closed 00:00–23:59 row before the removal. None of these conditions are touched.

The same sort of tidy-up is happening in other views alongside this one. The profile view assigns DateTime.Parse(DateOfBirth) straight to the date picker without a temporary variable. The login view sets btnSkip.IsVisible directly from App.IsDemo instead of through a redundant ternary, and drops an unused Models.User built in the Google sign-in branch. None of these need anything from this file, but they are part of the same pass.

A test should pin the observable outputs. For every DayOfWeek, the built DayOfWeekName must equal the current-culture upper-cased day name, and the string-to-DayOfWeek lookup must round-trip each of those names back to the original day. It should check that copying from the previous day (including Sunday taking Saturday's rows) adds the same intervals as before without throwing. It should also check that the per-day TimePeriodCollection grouping still gathers every row for that day. Running the tests under a non-English culture would help confirm the casing stayed consistent.